The video conversion tests carry a static constructor that copies libOpenCvWrapper64.so next to the shadow-copied LanreNia assembly, so Mono can find it. The tests should run without this copy step, and without writing files into the test output or shadow-copy directories.

Today VideoConvertTests has a static constructor. It takes the directory of the GraphBox assembly's Location, and if libOpenCvWrapper64.so is missing there, it copies the library from AppDomain.CurrentDomain.BaseDirectory. The comment says why: xunit shadow-copies LanreNia.exe, and Mono looks for the native library beside the copy. This ties the test class to one runner behaviour and one platform's file name, and it writes a file as a side effect. It also runs only once, when this one class is first touched.

I want to remove the constructor entirely rather than fiddle with paths. The library lookup probably needs handling once for the whole test project, for example by turning shadow copying off in the runner settings or by adjusting how the native library is resolved. I still need to check that such handling is in place. Otherwise OpenFile and the conversion tests will fail to load the native wrapper under Mono. A test run should confirm that the video tests load the wrapper with no file copied into the shadow directory.